The VMail and alert code each carry their own copy of the same routine. It runs a guid-keyed UPDATE or DELETE against the database and logs any failure. Fixes or tweaks to one copy can miss the other. I want one shared routine, with log messages that still say which kind of record failed.

Today run_vmail_update and run_alert_update hold the same try/catch block. Each opens a connection with db_connect, builds a SQLiteCommand, and binds @guid, using an empty string when guid is null. It binds @value only when a value is given, then runs ExecuteNonQuery. Any exception is caught and written with write_log. Apart from the refresh_alerts_count call in run_alert_update, the only difference is the log text, "ERROR updating VMail" versus "ERROR updating alert". I'll move that body into one static helper next to db_connect and database_vacuum. The helper takes a label for the kind of record, so each caller keeps its own message. The wrappers stay in place, because run_alert_update still calls refresh_alerts_count after the update. That keeps existing callers untouched.

Behaviour must stay the same. A null guid still binds as an empty string, a null value still means no @value parameter, and errors are still swallowed and logged rather than thrown. Tests should check that both wrappers still update or delete the right row. They should also check that a failing statement logs a message with the right label and guid. For alerts, refresh_alerts_count should still run after a failed update.